The nested progress bar reports wrong positions. If the maximum is set a second time for the same nesting level, the bar jumps ahead, because that level's start is counted again and the step size is worked out from the wrong scale. After an inner level finishes, the parent does not get its scale and offset back. Showing and stopping the progress window repeatedly also piles up close-request handlers, so one close request is handled several times. Setting the maximum should be repeatable, popping a level should restore the parent exactly, and each show should be undone by its stop.

Today the maximum setter does two things that only work once per level. It adds the level's StartNo times the current segment to StartInnerNo. It then computes the new segment from that same this.segment and stores the result in the level's Segment. On the first call this.segment is still the parent's scale, so both steps come out right. On a second call for the same level this.segment is already the level's own scale. The start gets added again, and the new segment is scaled by the wrong factor. Popping has the same confusion. GetStartInnerNo multiplies each StartNo by the level's own Segment, but a level's StartNo and EndNo are stored in parent units. The pop also restores segment from innerProgress2, where it should use the scale the removed level was added with.

I want Segment to mean something else: the parent's scale at the moment the level was added. I am dropping the assignment in the setter, so something has to set Segment when a level is pushed. I still need to check that the add path really does this. With that meaning, GetStartInnerNo sums StartNo times Segment correctly, so the setter can rebuild StartInnerNo from it instead of adding to it. The new segment is computed from innerProgressValue.Segment, not this.segment. Both steps then give the same answer no matter how often the maximum is set. Popping sets segment to the removed level's Segment and recomputes StartInnerNo, which puts GetValue back into the parent's range. I prefer recomputing to subtracting, because subtracting would still depend on counting each StartNo exactly once. GetStartInnerNo still truncates to int. The existing check that rejects a maximum of zero runs before the division, so it still protects it.

ShowProgress adds Progress_RequestClose on every call, and nothing ever removes it. I am unsubscribing in StopProgress right after frmProgress.Close(). A new EventHandler for the same instance method compares equal, so the removal matches. There is an early return before Close, and in that case the handler stays subscribed. That path probably needs a look.

Tests should cover four things. Setting the maximum twice on one nested level should give the same GetValue mapping as setting it once. A push followed by a pop should restore the parent's segment and offset. Two levels nested deep should map sub-steps to the expected absolute values. Repeated show and stop cycles should leave a single close-request handler.